The Tridion outbound email converters and the profile contact wrapper no longer compile. The Garletor Audience Manager side now has its own enum types for bounce status, subscribe status, email type, contact enabled, operator and keyword operator, so assigning the Tridion values directly no longer works. Mapping between the Tridion and Garletor filter and contact models should keep working in both directions, with each value mapped to its counterpart.

The OutboundEmailFilter converter copies BounceStatus, SubscribeStatus and EmailType straight across in TridionToGarletor and in GarletorToTridion, and EmailAddress goes over as a plain string. That only compiled while both sides shared the same enum types. Garletor now has its own enums under Garletor.AudienceManager.ContentDelivery.Segmentation, so the property types differ on each side. The same break shows up in the extended detail, contact filter and keyword filters converters and in the contact wrapper's getters and setters. I'll put an explicit cast to the fully qualified target enum on each assignment. I use global:: because the Tridion namespace contains a nested ContentDelivery.Segmentation, and a shorter name could resolve to the wrong type. The new Garletor OData converters already cast between proxy and API enums in the same way.

A cast works through the underlying integer, not the member name. So it is only correct if each Tridion enum and its Garletor counterpart have the same numeric values. That still needs checking for every pair, including the ones whose names differ, such as EmailTypes against EmailType and SubscriptionStatus against SubscribeStatus. Tests should round-trip every member of each enum through both converters and check that nothing changes, so that any drift in the values is caught.